The BACnet variable code no longer builds against the current shared network and data libraries. The enum members it refers to for object types, binary present values and measurement systems now have different names, and a BACnet object resource no longer gives its name directly. Until this is fixed, the variable configuration cannot be compiled or used. It needs to build again with the same behaviour as before:
- a new variable's default target is still the current device, instance 0;
- binary objects still take active/inactive values;
- multistate present values are still shown as enums;
- object instances are still listed by name.

This class refers to library enums by names the current libraries no longer provide. The constructor sets the default read target to ObjectType.DeviceObject with instance 0 and ObjectName. The write path checks for BinaryInputObject, BinaryOutputObject and BinaryValueObject and wraps the value as BinaryPV.BinaryInactive or BinaryActive. The instance list checks for DeviceObject, and the type resolver checks for the three Multistate…Object members. The enums now use shorter names: ObjectType.Device, BinaryInput/BinaryOutput/BinaryValue, MultiStateValue/MultiStateInput/MultiStateOutput (with a capital S), and BinaryPV.Inactive/Active. Elsewhere the same shift happens with MeasurementSystem, which now uses Metric and US.

I want a pure rename, member for member, and no change to the comparison logic. Each condition keeps its shape and its OrElse chain. Zero still maps to Inactive and any other number, 2 included, still maps to Active. Multistate objects still report SimpleVariableType.Enum only when the property is PresentValue. I'm deliberately not adding integer values or aliases to bridge old and new names. The call sites are few, and staying on the library's real names avoids a second vocabulary.

The instance listing is the one place that isn't a plain rename. GetResources(Of IBacnetObjectResource) returns items typed as the interface, and obj.Name no longer resolves through it. The name comes from ResourceUsageInfo, so I cast to that type to read it. The edge case is a resource that implements IBacnetObjectResource without deriving from ResourceUsageInfo: DirectCast would throw InvalidCastException and break the whole dropdown. Before relying on the cast, I need to check every implementer of the interface. If one doesn't derive from ResourceUsageInfo, I'd have to handle that case rather than let it throw.

Other files need the same treatment. Unit selection and the default-register temperature logic compare against MeasurementSystem.Metric instead of SI. The drawing helpers use US instead of Imperial. The unit-aware property's methods now declare Implements IPropertyWithUnits so they satisfy that interface. I'll search the solution for any remaining old member names so nothing is left half migrated.

Tests should pin down behaviour, not just compilation:
- A fresh variable targets ObjectType.Device, instance 0, ObjectName, on the local device.
- The instance list for a device target contains only "Current Device" at 0.
- Writing 0 and 2 to each binary object type yields Inactive and Active.
- PresentValue on each multistate type resolves to Enum, while other object types fall through to the normal mapping.
- For a non-device type, instances are listed with their resource names.